The option strategy solver front-end test checks the volume of a sell order on the 5250 call right after the order appears. That check can fail at random. The test should wait for the volume to arrive, and stop reporting a timing artifact as a failure.

Right now the test clicks the offerprice_c cell for 5250 and waits until loOrders.Count = 1. It then checks BuySell, CurrentVolume and PriceType at once. The order enters the collection as soon as it is sent, but CurrentVolume is probably only filled in when the server replies. So the assertion that CurrentVolume equals 1 races against that reply. BuySell and PriceType are known when the order is sent, so those checks are stable.

I could add a fixed sleep, or wait on a different condition before counting orders. Using FrontEndSession.WaitFor on loOrders(0).CurrentVolume = 1 fits the pattern the test already uses and only waits as long as needed. I'll make the failure message include the current volume, so a timeout shows what value actually arrived. I'll keep a short comment explaining why this check waits. The surrounding steps and CloseAll stay as they are.